Two crashes and one size glitch happen around window states and the HDMI output buttons. Switching outputs throws when nothing has subscribed to the mute notice. The first non-maximized state change can set the window to a zero size, because no earlier size has been stored yet. The window should keep a sensible size, and switching between the two screens should always work without an exception.

In Window_StateChanged, the maximized branch saves the current size into tempWidth and tempHeight and then sets Width and Height from WindowMonitorSize_Width and WindowMonitorSize_Height. Every other state copies tempWidth and tempHeight back. If the first state change is not a maximize, those fields still hold their default of zero, so the window collapses. I want to guard the restore with tempWidth > 0. That way the current size stays until one has actually been remembered. Tracking this with a separate flag would work too, but a saved width is never zero, so the value itself is enough to tell. The sibling window's handler needs the same guard, and I'll update the summary comment to match.

In both HDMI button handlers, MuteEnable_delegate() is called directly before GetContent(). When no page has subscribed yet, the delegate is null and the call throws, so GetContent never runs. Calling it as MuteEnable_delegate?.Invoke() keeps the intended order, with the mute notice first and then the refill, and simply skips the notice when nobody is listening. A test should cover two cases: switching outputs with no subscriber, and a minimize or restore before any maximize leaving the size unchanged.